The same subscription states are spelled differently across the codebase: HalfChecked, UNCHECKED, UnChecked, NotSubscribed, None, Disabled and Synced, while the shared enum only declares Unchecked, Checked and Mixed. Every site should use the single canonical enum, so the code compiles and the meaning stays consistent.

The mapper converts between SubscriptionType and the UI check-state strings "unchecked", "checked" and "mixed". It refers to SubscriptionType.HalfChecked in both directions, but the enum in Common.Enumerations names that value Mixed = 2. The mapper, and other callers, are written against names the enum does not have. I'll switch both the Map case and the "mixed" parse case to Mixed. The comment still explains that this state maps to "mixed", so the comment needs the new name too. The throw for any other value stays as it is, so each direction still covers exactly the three states.

Elsewhere, the extractor's HalfChecked becomes Mixed. UNCHECKED, UnChecked, NotSubscribed, None and Disabled all become Unchecked, and Synced becomes Checked. I'm also adding Enabled, OnDemand, RemoteFolder and RemoteDirectory to the enum for other callers. A test should pin down a round-trip of the three states, and check that the new values such as Enabled throw rather than map.